Every caller of RotateObj and MoveObj has to spell out the speed and angle flags, even for the common case where they are all false. This makes plain shortcut handlers noisy and easy to get wrong. Callers should be able to leave out these trailing flags for a plain rotate or move.

RotateObj takes a GizmoControlType plus two required bools, addAngle and rotateSlowly. MoveObj takes a ShortcutMoveObjDirection plus a required isSlowly. Most shortcut paths probably pass false for all of these, so the flags are just boilerplate at each call site. I could add separate overloads such as a parameterless-flag RotateObj that forwards to the full one. Giving the trailing bools a default of false does the same job with less code, and every existing call keeps compiling and behaving the same because it still passes the values explicitly. The method bodies stay as they are.

One catch: C# optional parameters are fixed in at the call site when the caller is compiled. If another assembly calls these methods, it needs no rebuild, because its compiled calls already pass every value. Callers in other files that I now trim to the shorter form need a look to make sure they really meant false. A test should check that RotateObj(type) behaves exactly like RotateObj(type, false, false), and that MoveObj(dir) matches MoveObj(dir, false).